The Issue12 end-to-end test for Whisper Transcription with hold-to-record currently expects a detected language of German. That result depends on auto-detection of whatever audio is captured, so the test is fragile. It should pin the spoken language to English and expect English instead.

The test script creates a document, places a Whisper Transcription node as w, pumps, sets "Hold to Record" to true, solves and pumps again. It then checks that the recording file is under the WhisperRecordings folder, that the file size and the "Audio Duration" output fall in the expected ranges, and that "Used Model" starts with large-v3 on CPU/int8. It also asserts "Detected Language" equals "de (100 %)". No spoken language is set, so that value comes from detection on the captured audio, which is probably silence or environment-dependent noise. The assertion is therefore tied to whatever the model guesses.

I'll set "Spoken Language" to English in the script before "Hold to Record", so it is in place before solve. Then I'll assert "en (100 %)". An explicit language should report a firm result regardless of the audio. The other checks, on path, size, duration, model and the "Transcript ready" message, stay as they are, because they are unrelated to language.